Resource strings are being exposed as static properties, not methods, so that the localizable property-browser attributes can find a string by name on a resource type. This file still calls the resource accessors as methods, and its `using` for `VsProject` treats a type as a namespace, so it no longer builds against the reworked resources. The file should compile against property-style resources. Every exception message, generated-code comment and text substitution it produces should read exactly as it does today, so that designer users see no difference apart from the property browser's friendlier names.

This file reads its user-facing text through nested resource accessors such as `Resources2.RootKeys.TwelfthGroupKeys.Text03()`. It uses them in several places. When the hresult equals `0x80040102`, it throws an `MStudioException`. When `GetCodeGenerator` returns null, it throws one built from `NineteenthGroupKeys.Text03()`. Both code-generation paths call `Replace` on the generated builder, swapping `TwentiethGroupKeys.Text05()` for `Text06()`. The comment header built in `AddLicense` passes `Text01()` through `Text04()` into `CodeCommentStatement`. Every one of these is a method call.

The resource groups are turning into static properties. The reason is the localizable attributes (`LocalizableFriendlyPropertyName`, `LocalizableCategory`, `LocalizableDescription`). They take a property name plus a resource type, and they probably resolve the string by reflecting for a static property of that name, which is how the `Labels` type in the new property-browser test is laid out. Once the accessors are properties, each `()` here stops compiling. The fix at every call site is to drop the parentheses. The values passed to `MStudioException`, `CodeCommentStatement` and `Replace` stay the same strings, in the same argument order.

I could leave the methods in place and add property twins beside them. That would give two ways to reach every string, and the two sets could drift apart. Another option is to teach the attributes to call methods by name, but that breaks the plain static-property convention the test type follows. A single property form across all callers is simpler. The other files that call `TenthGroupKeys` and `NinthGroupKeys` need the same mechanical edit, so this file only has to follow suit.

The `using NationalInstruments.VSDesigner.VS.VsProject;` directive also needs attention. `VsProject` is a type, not a namespace, and a plain `using` cannot import a type. `using static` is the correct form if this file relies on its static members unqualified. I still need to check that importing those members does not clash with any member names this class defines, because local members would shadow the imported ones without any warning. The order of `Replace` arguments is the one spot where a slip would quietly change output, so I'll keep `Text05` as the search text and `Text06` as the replacement in both the source-generation path and the C++ implementation path. A property getter runs on each access, just as the method did, so behaviour per call is unchanged.

A test should pin down that friendly and localized names, categories and descriptions reach `TypeDescriptor.GetProperties`. It should also check that a property with no attribute keeps its own name as its display name, as `Count` does in the new test. Beyond that, I'd like a check that the code-generator-missing path still throws `MStudioException` with the expected resource text. Another worthwhile check is that generated code no longer contains the `Text05` string once the replacement has run. Together these confirm that the change from methods to properties altered only the syntax, not what users see.